The side menu's page ids need a single home in the shared constants, so that the menu and MasterPage's page switch use the same numbers. Each id must keep its current value: a mismatch opens the wrong page or none.

The menu view model builds its entries by casting a `Pages` value to int and passing it to `ExpectMenuItem` with a title and icon. MasterPage then switches on that int to open a page. Both sides depend on the same numbers, but the ids are not defined next to the app's other shared constants. I am placing the enum in PriviLor.Shared, beside the existing constants. The comment already there explains that values are fixed and not sequential, so I give every member an explicit value instead of relying on order. The values are 1 to 7 and then 10 to 13; 8 and 9 stay unused. `AttachmentListPage` is 13 even though it appears in the menu before Settings. This matters because the menu's display order comes from the order entries are added, not from the ids.

In the view model I fully qualify each reference as PriviLor.Shared.ExpectConstants.Pages. That way no other type named `Pages` can be picked up by mistake. `ExpectMenuItem` in ClientModels keeps the id as a plain int. MasterPage's switch still needs a look, to confirm that its cases match these values exactly. A test should pin each enum value. It should also check that every menu item's id reaches a matching MasterPage case.